The order processors in GameClient all fetch their repository service into a local called `service`. The same name stands for a war repository in one processor, a ship design repository in another, and a coordination request, game entity or node effect repository elsewhere. When reading or searching these processors it is hard to tell at a glance which service a line is using. I want each of these locals named after the service type it holds, the way the same cleanup is being done across other classes. Behaviour must stay exactly the same.

Every processor I'm touching in GameClient fetches a service with Services.GetService, stores it in a local named `service`, and calls one or two methods on it. The diplomatic war processor calls TryGetWarInstance with order.WarInstanteGUID. The ship design processor asserts the service is non-null and calls Register on the built design. The coordination request processor calls GetCoordinationRequest and then DestroyCoordinationRequest. The curiosity processor calls TryGetValue on the game entity repository with order.CuriosityGUID. RemoveNodeEffectProcessor calls TryGetValue and Unregister on the node effect repository. Nothing is wrong at runtime. The problem is readability: in a file this large, a search for `service.` turns up five unrelated repositories. The nearby comments then have to say which repository a line means, for example "the design stays registered" or "an effect that is not in the repository".

The fix is a pure rename. Each local takes the camel-cased interface name without the leading I: diplomaticWarRepositoryService, shipDesignRepositoryService, coordinationRequestRepositoryService, gameEntityRepositoryService and nodeEffectRepositoryService. Most of the sibling classes being cleaned up at the same time use this convention. In Planet, DepartmentOfTheInterior and most of AttackFleetAction the names are gameService, colonizedStarSystemRepositoryService, gameEntityRepositoryService and eventService. AttackFleetAction shortens one of its locals to encounterRepository. I'm not following that shorter form, because the full type-derived name is what the rest of the cleanup mostly uses and it makes the choice mechanical.

I also considered pulling the lookups into cached fields or a helper, since several processors repeat the GetService call. I'm not doing that. Caching changes when the service is resolved, which could matter if services are registered or replaced during the game's lifetime. A rename carries no such risk and keeps this change easy to review.

These are iterator methods, so each local is captured into a generated state-machine field. Each processor declares its `service` inside its own method, so the new names cannot collide with one another. I still need to check that no other local or parameter in these methods already uses one of the new names. I also need to catch every use of each variable, including the later ones: `service.Register(shipDesign)` comes after other work, `DestroyCoordinationRequest` follows an assert, and `Unregister(item)` comes after the early-exit branch. A missed use would either fail to compile or, worse, bind to some other `service` still in scope. Since each method has only its own local, a miss should just fail to compile.

The control flow stays exactly as it is. That includes the yield break exits on a null service or a failed TryGetValue, the error logs with their messages and flags, and the asserts in the coordination request processor. The comments explaining those behaviours keep their meaning and need no edits. The processors for orders not touched here may have their own `service` locals elsewhere in this partial class. Those can be renamed in a follow-up, but they don't need to change with this.

No behavioural test is needed, because the change cannot alter what the processors do. The check is that the project compiles and that the existing processor behaviour holds. A missing node effect should still log "The node effect #{0} is not in the repository." and leave the repository untouched. A present effect should still be unregistered. A shipped design should still be registered before the HeroShip is built.